Two gaps in the client's test coverage need closing. When an error ack drops the connection and the player confirms the message box to log in again, a common tip left open beforehand must not stay on the screen. And once a player has made a role, logging in again should treat them as a known player, showing the announcement first rather than role creation.

Today ErrorAckDisconnectsShowsTheErrorAndLogsInAgain opens nothing in advance. It only checks that a 409 from area.playerHandler.createRole takes the connection Offline, and that pressing OK on MenuMessageBox returns the state manager to a fresh GS_Startup. Nothing proves that UI opened before the error is cleared on that return. I will open a MenuCommonTip before the request. After the OK, I will assert that the player screen no longer lists MenuCommonTip. That pins down that the reset to startup clears leftover popups, not just the game state. If it fails, the teardown path probably needs a look.

The login test ends once Bobby's profile name reaches the server. I will extend it so the player quits, starts again, logs in as "bob" and has to close the announcement. That shows a made role is remembered as a known player and not sent back into role creation. These test extensions sit alongside similar ones for the gacha flow.